In list rows that show the subtitle inline, the subtitle text appears twice in its column, once start-aligned and once end-aligned over it. The end-aligned copy should only show when an item asks for it through its SubtitleVisible setting, so each row draws the subtitle once and stays readable. Another view has the same problem.

In the inline grid, column 1 holds two labels bound to SubTitle: a normal one and a copy whose HorizontalTextAlignment is End. Both are built with CreateInlineLabel and a final argument of true. The comment says the title is the only label not tied to DisplaySubtitleInline, so true probably means "bind IsVisible to DisplaySubtitleInline". That would make both subtitle labels appear together whenever DisplaySubtitleInline is set, which explains the doubled text. Other labels keep their current arguments, and the rest of the grid set-up stays as it is.

I don't want to delete the end-aligned label, because some items may rely on it. Instead I pass false, so it probably gets no DisplaySubtitleInline binding, and bind IsVisible to SubtitleVisible myself. Then there is one clear source for its visibility and no competing binding. I'll update the comment to match. The other view builds the same end label by hand and needs the same binding swap. I still need to check how SubtitleVisible and DisplaySubtitleInline relate on the item when both are true. A test should check that a row with DisplaySubtitleInline on and SubtitleVisible off shows the subtitle once, and that turning SubtitleVisible on shows the end-aligned label.